The fence condition types go by different names in different parts of the project. The settings editor uses Radius, Stopped, Speed and Congested. The notification code uses OVERSPEEDING, STOPPED and NONE. The GPS display uses PlacedMarker. These cannot all be members of one FenceType, so the code does not agree on what a condition is and does not build cleanly as a whole. Please settle on one set of names: plain hit test, stop, speed and congested. Every part that creates, edits or describes a fence condition should use those names, with no change to behaviour.

The editor control fills cmbCondition with FenceTypeWrapper entries. A non-global fence gets a blank "(blank)" entry built on FenceType.Radius at index 0. After it come "stopped" on FenceType.Stopped and two speed entries on FenceType.Speed, which share spnSpeed and lblSpeed and differ only by NumberCheck. The GUIFenceType setter matches Stopped and Radius by FenceType alone. When condition settings are written back, numberCheck is taken from the UI only for Speed, and congestedCount only for Congested. Elsewhere the subject-line code switches on OVERSPEEDING, STOPPED and NONE, and the GPS display builds a new fence condition with PlacedMarker. The same four concepts carry three vocabularies.

I'm standardising on the names the model tests already use: HIT_TEST, STOP, SPEED and CONGEST. The blank entry is really "just the hit test, no extra condition". That is also what NONE meant in the subject code, which returns an empty friendly name, and what the GPS display means when it drops a marker. So Radius, NONE and PlacedMarker all collapse to HIT_TEST, Stopped and STOPPED become STOP, and Speed and OVERSPEEDING become SPEED. I could keep aliases for the old names in the enum, but duplicate members with the same value make switch statements awkward and let the drift come straight back. A single set of names is the cleaner fix.

In this file the change is mechanical, but the comments name the enum members explicitly. They say which entry is left out for a global fence, which one sits at index 0, and which types are matched by FenceType alone. Those comments must be updated with the code, or they will describe members that no longer exist. The logic stays the same. The global fence still omits the hit-test entry, so index 0 there is still "stopped". The setter still ignores NumberCheck for STOP and HIT_TEST. The write-back still copies numberCheck only for SPEED and congestedCount only for CONGEST.

One subtlety: SPEED must stay the one type whose NumberCheck comes from the UI, because two combo entries share it. If the renamed comparison pointed at the wrong member, both speed entries would collapse to whatever fileSettings held. Beyond this file, the notification switch, the GPS display constructor call and the enum definition need the same renaming. Any other place that names these members, such as saved-settings handling or name generation, probably needs a look as well.

The tests should fix the naming and what each type means. A default FenceConditionFileSettings should generate "Inside". STOP with an outside hit test should read "Stopped Outside". SPEED with a speed of 50 should produce the mile and kilometre strings. CONGEST and an unsupported NumberCheck should throw ArgumentException. A negative id passed to the constructor with HIT_TEST should throw ArgumentOutOfRangeException.